The interface for what a trade carries is empty, so trade screens and logic cannot read the amounts in a trade, tell whether more can be added or taken out, change them within their limits, or follow updates. All of that is needed for trading to work and stay in sync.

Right now `ITradeResources` declares nothing, so any consumer has to reach past it to a concrete type. I am giving it the read side: the whole map as an `IReadOnlyDictionary<ResourceType, int>` and a per-type `Amount`. I am also giving it the write side with guards, `CanAdd` and `CanRemove`, plus clamping `AddUpTo` and `RemoveUpTo`. The clamping matches the "up to" idea that `ResourceStorage.RemoveUpTo` already uses. A UI can then ask for a step and get as much of it as the limits allow, instead of failing. The amounts are integers, not floats like `ResourceStorage` or the serializable `Resources` list. That is probably because a trade deals in whole units and has to enforce limits, which a plain value bag cannot do, so I am not reusing `Resources`.

The change observable should emit the current state on subscribe and then after each change. That follows the `StartWith` pattern in the deduction service, so a view can bind once. Edge cases are a type that is not in the dictionary (`Amount` should give 0), zero or negative amounts, and a request that goes past the limit. Implementations of the interface still need a look and must be updated. Tests should check that `CanAdd` and `CanRemove` agree with how far the "up to" calls actually move, and that the observable emits right away and again after each change.